Two things that users do every day are broken. First, if someone adds an employee while the program is running, Record Occurrence's employee box does not offer that person until the program is restarted, even though Add Employee announces the new person to the people lists. So no occurrence can be recorded for a new hire. Second, under Leave > Choices > Reasons for Leave, clicking a reason's FMLA box looks like it ticks it, but the tick is never saved. Both should simply work, and tests should keep them working.

The people sync's Requery tells every subscriber, except the one that made the change, which person was added, changed or deleted. It copies the subscriber list first, so a subscriber may subscribe while it is being called. It does not touch the cached people list that forms load from. The employee box on frmOccurrence probably fills from that cache. Once any form has loaded it, a person inserted later is announced to subscribers, but the cache still counts as clean, so the next Record Occurrence opens with the old list. The sync already has RaiseDirtyIfClean. If Requery calls it before notifying anyone, the loaded lists are marked dirty and reload with the change. I prefer this to making frmOccurrence requery the database every time it opens. Fixing it in Requery also covers every other list fed from the same sync, and it adds no cost when nothing has changed. The "if clean" part means that marking an already dirty list again does no harm.

The FMLA problem sits in the grid's checkbox column. When the hosted checkbox is visible, the click handler toggles it with Checked = !Checked. The grid's edit bookkeeping relies on CheckStateChanged to notice the change. On Mono, setting Checked raises no CheckStateChanged, so the grid never sees an edit and Save writes nothing. Setting CheckState to the opposite of the current Checked value raises the event there and behaves the same elsewhere. I am leaving the comment's "trick UI into its state change paradigm" idea as it is and only noting why CheckState is used. The other branch, where the control is not visible, keeps its current behaviour.

To test this through real input handling, I need to drive protected methods such as OnKeyDown, OnKeyPress, OnMouseDown and OnMouseUp. A small helper that finds the non-public instance method by name and argument type, then invokes it, keeps both tests short.

For the occurrence test, I first show and cancel a frmOccurrence so the people list is really loaded before the employee exists. That ordering is the whole point, since a fresh cache would hide the bug. Then I insert an employee with a unique last name and call PeopleSync.Requery with the Added reason, as Add Employee does. Then I open a second form, type the name into cboPerson key by key, select the matching PersonListItem, and click OK. The assertion is that exactly one Occurrence row exists for that EmployeeID. The finally block deletes the occurrence and then the employee, so a failure does not leave rows behind. If the item is missing, SelectedItem becomes null, OK should refuse, and the count stays zero, which is a clear failure.

For the reasons test, I host ctlReasons on a real, shown form, next to a TextBox that can take focus. I Init and Requery it, then find the row for a freshly inserted reason by its text. I press and release the mouse at the centre of column 1's cell, then move focus to the TextBox so the grid commits the edit. After Save, Reasons.List must report FMLA as true for that ReasonID, and the finally block deletes the reason.

Short pumps give the message loop time to lay out and commit. Those waits are the fragile part of both tests, so I keep them explicit rather than guessing at events.